In CheckOrderPushed, the callback handed to executeActionHandler sits in a local named "lamda". The misspelled, generic name says nothing about what the code does. Readers should be able to see its role at a glance, with no change in behavior.

CheckOrderPushed builds an Action that finds out whether the user is an Operator, reads the current SmartOrder from ITransactionLifecycleManager, does its checks and then invokes callback. That Action goes to executeActionHandler together with the SmartOrder and the shouHud flag. The variable name "lamda" only says that it is a lambda, and it is misspelled. It gives no hint that this is the continuation run after the handler has dealt with the order. I'm renaming it to afterOrderLookup, which says when it runs. The same kind of cleanup is happening elsewhere, for example tmp becoming cultureParts.

The variable is local and is used in two places: where it is declared and where it is passed to executeActionHandler. Both must change together. No public signature changes. I'm leaving the shouHud parameter misspelling alone, because renaming a parameter could break callers that use named arguments. Since behavior is unchanged, there is nothing new for a test to pin down. The existing behavior should still compile and pass.